The drive report presenter never picks up the drive device, the system device or the extra data model, and it does not react when the synchronized state changes. Its release step unhooks a handler that nothing ever attaches. The report should find these elements when the presenter starts and follow the synchronized state until it is released.

Today the presenter has fields for deviceBrick, _systemBrick, _extraPMBrick and _synchronizedAttribute. ReleasePresenter detaches _synchronizedAttribute_ValueChanged and skips a null attribute. As far as I can tell, nothing fills those fields or attaches the handler, so the release logic has nothing to undo. Sync changes never reach the presenter. I'll override InitializePresenter so the setup and ReleasePresenter form a pair. It looks up the drive through GetDevice(kernel, DEV + DRIVE) and takes SystemDevice as a DeviceBrick. It fetches the extra ParametersManagerBrick by ExtraDataPMFullId and reads the synchronized attribute from it. Then it subscribes and returns base.InitializePresenter(id).

I could resolve these lazily inside each handler instead. I won't, because release has to unhook the very attribute instance that was subscribed, so holding it from initialization is simpler. If the extra data model is missing, the null-conditional lookup leaves the attribute null. In that case no subscription is made and the base call still runs. The sibling presenters for the maintenance report, preset setting and diagnostics are getting the same kind of initialization. A test should check three things: a change to Synchronized reaches the handler after initialization, it stops arriving after release, and a missing extra data model does not throw.